The PelmeZa UI tests have gaps and duplicated plumbing. The batch control's Init has no test that it shows the meter size, predicted flow and predicted time it is given. The auto-detect test never checks what the serial number reads before a search has run. The message-pumping wait helper is private to this test class, so other UI tests cannot use it. Wanted: those behaviours pinned down, and one shared wait helper.

Right now this test class owns a private static WaitFor. It pumps Application.DoEvents, sleeping 10 ms per pass, until a condition holds or 5000 ms go by, and it is the only reason for the System.Diagnostics using. Other UI tests probably need the same pumping. So I move the helper into the shared FormExtensions class, keep the 5000 ms default and let callers set their own limit. Here I bring it in with a using static, so the existing call in AutoDetectKeepsEachSlotsError compiles unchanged, and I drop the old copy and its using. I'd rather do that than copy the loop into every test class, because a copied loop drifts.

For ctlBatch I want a plain test. Host the control on a shown Form, call Init("50", 1, 3.5, 60, 2), pump once, then assert MeterDn is "50", PredictedQFlow is 3.5 and PredictedTs is 60. No waiting is needed, since Init should set these at once. The other two arguments I leave unasserted, because I haven't confirmed which properties expose them.

In the auto-detect test I add checks on the starting state. GetSerialNumber(1) should be an empty string before Init, and still empty after Init(2) but before Start, because nothing has been found yet. That catches Init leaving stale or null values behind. The rest of the test stays the same: start, wait for slot 2's error, expect slot 1's error to mention SerialConfig.json.